Time units and bounce-pattern names are spelled differently across the controls and the test application: MicroSecond, NanoSecond(s), MICRO, NANO and pS for units, and NONE/RANDOM/CUSTOM versus Fixed/Simple for bounce modes. This makes the code hard to follow and easy to get wrong when values pass between the source settings panel, the timing diagram and the device code. Please bring everything onto one consistent set of unit and pattern names. In the source settings control, the delay, length and period boxes should state their defaults and limits in nanoseconds, the resolution the time text box actually stores, with the same effective values as today.

The source settings control resets its three time text boxes in two places: once on construction and once when the source is cleared. Each time, ttbInitialDelay, ttbLength and ttbPeriod get a zero TimeValue in TimeUnit.pS. The designer section does the same. It sets zero minimums and zero initial times in picoseconds for the delay and length boxes, and a 100 pS minimum for ttbPeriod. The maximums are already double.MaxValue seconds. None of these call sites is wrong in isolation. The issue is that the rest of the project is moving to one short-form TimeUnit naming (uS, nS), and this file is the odd one out, expressing values in a unit finer than the control can hold.

The time text box converts every incoming value with ToLongTime(TimeUnit.nS) and keeps it as a long. Time, Minimum and Maximum all go through that conversion, and setting Time clamps it into range without raising TimeChanged. So whatever unit I write here, the control only ever holds whole nanoseconds. Writing picoseconds suggests a precision that isn't there. Stating the values in nS makes the code match what the control really stores.

I want every value to stay numerically the same. Zero is zero in any unit. For the period minimum I'll write 0.1 nS, which is exactly 100 pS, rather than rounding to 1 nS or 0. Rounding would change the lower bound the user can enter. Whatever ToLongTime does with a fractional nanosecond, it does it to the same quantity as before, so the effective minimum doesn't move. Because setting Time in code never fires TimeChanged, the reset paths won't start triggering ttbLength_TimeChanged or ttbInitialDelay_TimeChanged.

The same naming pass touches other places. The timing diagram control sets mBaseDelayUnit and the related fields, and calls ToLongTime, using the short unit names. Its fixed-switch branch compares against BouncePatternType.None. The test application maps device bounce modes onto None, Simple and User, and compares bounce periods in TimeUnit.uS. Anything else that still uses the old unit or pattern spellings needs a look too, including the TimeUnit and BouncePatternType definitions themselves. The designer code here should stay consistent with whatever the designer would regenerate, so I'm keeping the property order and formatting unchanged.

A test should construct the control and confirm that after construction and after clearing the source, all three boxes report a zero Time. It should also check that ttbPeriod.Minimum, converted to nanoseconds, matches what the old 100 pS minimum produced. That pins the bound so a later cleanup can't quietly round it away. A round trip through Time for a nanosecond value, confirming it comes back unchanged, would also guard the clamping against the Minimum and Maximum properties.